The joystick steering code in our player movement scripts converts radians to degrees with a bare magic number, 57.29578f. Readers have to recognise the number or trust a comment. The conversion should say plainly what it does, and the in-game angles must stay exactly as they are.

In this DangerBridgeP1 script, the steering angle comes from Mathf.Atan2 of the negated joystick y and the joystick x, each scaled by Time.fixedDeltaTime. The result is multiplied by the literal 57.29578f. That literal is the radians-to-degrees factor, and Unity exposes it as Mathf.Rad2Deg. I'll use that constant instead of adding a local one, because Unity already names this factor for exactly this purpose. The fixedDeltaTime scaling cancels inside Atan2, so I'm leaving it alone and keeping the change to a pure rename. The speed handling with Atualspeed also stays as it is.

The same expression is repeated across the other player, soccer, bomber and DangerBridgeP2 scripts, so I'll update all of them together, along with any comments that mention 57.29578. Mathf.Rad2Deg should be essentially the same float as the literal, probably not differing in any way that matters for headings. A check should confirm the headings are unchanged: stick (1,0) gives 0 and stick (0,1) gives -90.